Every model class attaches a second, per-entry string to its handles by calling a method named `vla` on the object returned by `GetGeographicPart().GetGeodeticDatum()`. The name says nothing about what the call does. Readers of ParameterSet2, ControlChannelSet, FieldCatalog, PlotStyles and the rest cannot tell what the call sets, and comments that mention it by name tell them nothing either. It sits next to the clearly named `SetSystemName`, which makes it look even more out of place. The method should have a descriptive name that reads consistently everywhere it is used, and the behaviour should stay exactly as it is.

Right now ParameterSet2, like many sibling models, runs a block of one-line assignments. Each one walks GetGeographicPart(), then GetGeodeticDatum(), and calls `vla` with a string from StringResolver.GetString and a fixed numeric id. In ParameterSet2 the first five parameters (FalseEasting through ScaleFactor) use one id, Datum and Ellipsoid share another, and the rest share a third. That grouping matters, because the comment there says the block mirrors an earlier one and the two must stay consistent.

The problem is readability, not behaviour. `vla` is an opaque name, and one level up the same handles already use `SetSystemName`. Because this setter hangs off the geodetic datum object, I want to call it `SetDatumName`. That pairs naturally with `SetSystemName` and describes what it assigns. I am doing a plain rename, not a wrapper or extension method that delegates to `vla`. A wrapper would leave two names for the same operation and would let new code keep using the opaque one. It is cleaner to rename the method where it is declared and update every caller.

The call sites go well beyond this file. The same chain appears in ControlChannelSet and PostProcessParameters inside loops over id arrays, and in TerrainParameters and ResourceTable inside loops with one fixed id. FieldCatalog calls it from a helper, TrackSetup, ChannelBindings, PlotStyles and StyleSchema make explicit per-property calls, and there are probably more elsewhere. I also have to update comments that name the method: ResourceTable's note about the dereference chain, and the notes in PlotStyles and StyleSchema about shared strings. Otherwise they would point at a name that no longer exists. I still need to check the declaring class on the datum type, and whether any reflection or string-based lookup refers to the method by name. The models derive from ReflectiveModel, so a name-based lookup is possible, and it would break silently on a rename. That is the edge case I most need to rule out.

Semantics must not move. Every argument keeps its resource id and its order, and the ParameterSet2 grouping (which parameters share which id) stays identical. Nothing about null handling changes either. ResourceTable's comment already points out that a null link in the chain would throw partway through the loop. That remains true, and a rename is not the place to change it.

For tests, compilation already proves that no caller still uses the old name. Beyond that, a test should build ParameterSet2 and check that each parameter's datum name equals the resolved string for its expected id, so an accidental id swap during the edit gets caught. A similar check on one looping model such as ControlChannelSet would confirm the loop-based callers also still assign per-index values.